When one drawing state is copied from another, several settings are silently dropped. A copied state loses whether it is a shadow color pass, how many clipping planes are forced, whether it is a picking pass, whether transparency modulation is forced, and which camera instigated the draw. Passes that clone a state therefore render with defaults instead of the source's settings. After a copy, every one of these settings should match the source state.

The copy routine in this drawing-pass class reads fields off the incoming drawingState one by one: world matrix, shadow depth pass and distance, depth biases, clipping planes and their count, IBL toggle, material and texture overrides, pick target, environment map override, blending overrides, forced alpha test, and the infinite-ground-plane clipping flag. It never copies shadowColorPass, numForcedClippingPlanes, pickingPass, forceTransparencyModulation or instigatingCameraGuid. Those fields keep whatever the destination already held. A cloned shadow or picking state can then draw as a normal pass. Forced clipping planes can be miscounted next to a correctly copied numClippingPlanes. The instigating camera is lost too. The existing comment even points out that PickingPass can be true while the pick target is null, yet only the target gets copied.

The fix is to assign each missing field next to the related one that is already copied. I could restructure this into a memberwise clone, but the method copies fields explicitly and carefully, so I'll keep that style. I still need to check whether any other fields on the state are missing, and whether numForcedClippingPlanes must stay no greater than numClippingPlanes after the copy. A test should fill a source state with non-default values for every field, copy it, and check that each value matches. Copying into a destination that already holds different values matters most here, because that is where stale values would show up.